A dish's add-on (charging) and taste data may now arrive as a general JSON value instead of a plain string. The counter code that builds a product's taste, charging and spec choices still assumes a string, so those choices could break or fail to load. The counter must keep reading both kinds of value and show the same options as before.

Today this code checks `v.CateringChargingJson` and `v.ProductTasteJson` with `string.IsNullOrEmpty` and passes them straight to `JsonConvert.DeserializeObject`. That only compiles and works while both properties are strings. Elsewhere the printing code reads `product.CateringChargingJson` the same way. The matching model properties are probably being widened to `object` or a JSON token, so these spots need to turn the value into text before they check or parse it. I will use `?.ToString()` in the emptiness check, so a null value still means "no list". Then I call `.ToString()` on the same value for deserialization. That keeps the existing null-or-empty branches as they are, and avoids adding a type switch at every call site.

One edge case: if the value is a structured token rather than a string, `ToString()` has to give back valid JSON text. For a JToken it does. Another: an empty string must still produce a null list. The printing paths get the same treatment. A test should store a dish with taste and charging data and check that the taste, charging and spec lists come back populated.